The GATT service-discovery code no longer builds. The shared task helper renamed a parameter of `RegisterCancellation`, and `IDevice` has probably become ambiguous between our Bluetooth device type and the BLE plugin's contracts. It needs to compile again with service discovery, its timeout and cancellation all behaving exactly as before.

Today `DiscoverServicesAsync` calls `_taskHelper.RegisterCancellation` with the tcs, the cancellation token and `ServiceDiscoveryTimeout`. It passes the method name as the named argument `memberName: nameof(DiscoverServicesAsync)`. The helper's parameter is now called `name`, so that argument no longer binds. I keep the named form and only change the label. Passing the value by position would depend on the order of optional parameters and read less clearly. The value stays `nameof(DiscoverServicesAsync)`.

The file imports `RENBEVIA.Plugin.BLE.Abstractions.Contracts` and already aliases `IService` to the plugin type. `IDevice` probably resolves ambiguously now. I add a matching alias that points `IDevice` at `RENBEVIA.Foundation.Bluetooth.Device.IDevice`, the same style as the existing alias. Narrowing the namespace imports instead would force other types to be fully qualified.

The characteristic discovery and the GAP/bonding services need the same alias and argument renames. The `Log.Exception` and enum renames in those files still need a look. Tests should pin down that discovery still ends on timeout or cancellation and that the helper gets the method name.